In the feedback report page, every lookup that needs a single column of values (degree codes, feedback keys, staff codes, mark texts) repeats the same chain for turning the query's rows into a list of strings. This repetition clutters the report code and invites drift between copies. I want one shared way to fetch a column's values as text, used everywhere, with results unchanged.

Today `Select` returns the query's rows, and each caller that only wants the first column writes out `.Rows.Cast<DataRow>().Select(r => Convert.ToString(r[0]))` itself, all but the staff-code set adding `.ToList()`. That chain appears in the degree-code and feedback-key lookups here, the format-6 equivalents, the staff feedback code (feedback keys and staff codes), and `GeneralMarkTexts`. Each copy is the same up to `.ToList()`, so the fix is a small private helper next to `Select`, `SelectValues(sql, args)`, returning `List<string>`, and each copy is replaced by a call to it. A helper that takes a column name or index would be more general, but every caller reads column 0, so I keep the signature the same as `Select`'s.

Behaviour should not move. `Convert.ToString` still turns a DBNull into an empty string, and row order still follows the query, which matters for `GeneralMarkTexts` with its ORDER BY. The staff-code set now receives a list rather than a lazy sequence, which yields the same `HashSet`. The `In` helper still adds to `args` while the SQL string is built, so arguments stay in order. A test should check that a few of these lookups return the same values and order as before.